Walls with compound structures are not yet wrapped: nothing works out which layers fold around a wall's free ends or around its doors, windows and niches. The output therefore shows layers cut straight through where finishes should turn the corner. The wanted outcome is that each wall end and each insert gets its wrapping data. That data should follow the wall type's end-cap and opening-wrapping settings and each layer's wrap participation. Niches that do not pierce the wall should be treated as niches. Results should be shared between walls of the same type, filling and flip, so large models stay fast.

Today the class ends with a routine that completes a progress bar and returns its status. Nothing in it builds per-layer wrap records for a wall, either at its free ends or around an insert. Nothing describes an insert's opening in terms of the wall's location curve either. Layer profiles are still computed by computeWrapGeometryProfiles and computeWrapGeometryProfilesNiche. I need to confirm their parameter order, because I intend to pass the wall width twice and null for the last arguments, and I don't yet know what those slots mean.

I'll add getWrapGeometry. It takes the wall, an optional insert id, the output wrap data and a cache list. The result depends only on the wall type, the filling type and the flip state. So I look in the cache first and match on WallTypeId, FillingTypeId and Flipped. If an entry matches, I return that shared instance and compute nothing. If the wall has no compound structure, or there is no cache, I return kInvalidInput with wrapData left null. That way callers can tell "nothing to wrap" apart from a built result. A free end uses InvalidElementId as its filling type, so end data and insert data never collide in the cache.

Inserts need a special case for niches. An opening that does not go through the wall must not wrap like a through opening. I take the insert's cached opening solid and project its bounding-box diagonal onto wall.Orientation. If that depth is strictly between a small tolerance and the wall width minus that tolerance, I treat the insert as a niche: I set IsNiche and NicheId and use the niche profile routine with that depth. A missing or invalid solid just falls back to normal opening handling, so it doesn't fail the call.

For each layer, wrapping follows the structure. Layers before the first core layer count as exterior. For free ends, the exterior side wraps only under EndCapExterior and the interior side only under EndCapInterior. For inserts, the Exterior, Interior and ExteriorAndInterior opening-wrapping conditions decide the sides. A layer wraps only if ParticipatesInWrapping allows it and its side is enabled. Core layers never wrap. Every layer still gets empty profile, half-profile and half-cut-profile objects, so the profile routines have something to fill.

I'll also add getInsertWrapData, which builds the per-insert record. It uses the insert's cached solid, or the body manager's solid if the cached one is invalid. It takes the insert's LocationPoint, or the box centre if there is none, and projects it onto the location curve at the curve's start elevation. The tangent at that parameter gives the along direction, and the box extent along it gives half the width. The outline is a closed four-line CurveLoop from the box bottom to the box top. The record's location point is the bottom point, and its height is the box's Z extent. A missing curve, insert, box or projection returns kInvalidInput and adds nothing.

Other code still needs a look. The callers have to own the cache list and call these methods. The wrap data classes must expose every field I set: FillingCategory, NicheId, the m-prefixed layer and insert fields, and an initialised mInsertProfile list. Tests should check several things. A second wall of the same type, filling and flip should get the same cached instance, while a flipped wall should get its own entry. A shallow insert should be marked as a niche and a through opening should not. Core layers should never wrap, and the exterior and interior flags should follow the end-cap and opening-wrapping settings. A wall without a compound structure should give kInvalidInput and a null result. Finally, the insert outline should close, lie on the wall curve, and span exactly the opening's height.